The tariff table windows no longer build against the reworked shared window helpers. The base window constructor, the title-bar button helper and the grid column helper now take different parameters. The tariff tables should compile again and keep their resizable title bar and correctly labelled, correctly bound columns.

TableauTarif passes `withCloseButtons: false` to its base constructor and calls `BoutonsTitre(Agrandir: true, Fermer: true)`. The reworked base now takes `titreCentre` and lower-case button flags, which I infer from the `Libelle` `align` to `alignement` rename elsewhere. I'll pass `titreCentre: false` and ask for `reduire: false, agrandir: true`. The close button is probably always present now, but I still need to check that in the base class. I don't know what visible effect `titreCentre` has, so I want to look at the window once the change is in.

`TableTarif` takes its column tuples as (Header, Column, Width, Format, Align). `Table` now expects the column name first. Header and Column are both strings, so passing the array as-is would still compile and silently swap labels and bindings. I'd rather remap with an explicit Select and ToArray than reorder every caller, because derived tariff windows keep the header-first order. That needs System.Linq available here, which still needs a look. A test should confirm each grid column shows its header text and binds to the named property, and that the title bar offers maximize but not minimize.